The print-name and filter-range logic compares the form type against the form-type constants through explicit int casts. Those casts no longer match how the constants and the field are typed. The comparisons should be written against the constants directly, so the title and filter text are picked correctly for the today, search and linking forms.

GetPrintName chooses "測定結果一覧", "測定結果一覧（検索）" or "測定結果一覧（紐付け）" by comparing _formType with FORM_TYPE_TODAY, FORM_TYPE_SESRCH and FORM_TYPE_TYING on MeasureReportControler_base. Each constant is cast to int first. GetFilterFromTo does the same thing with Equals against FORM_TYPE_TODAY. The cast only makes sense if the constants and _formType have different types. Probably they now share one type, so the cast is at best noise. At worst it causes a mismatch. The == checks would fail to compile, but the Equals call would still compile, box an int against a differently typed value, and quietly return false. Then the today-form filter text would never be built.

I am dropping the casts and comparing directly rather than casting _formType the other way, because comparing like with like is what keeps Equals honest. I still need to check how _formType and the constants are declared, and whether any other report classes repeat the cast. A test should confirm that each form type produces its expected print name, and that the today form reaches the displayMode_ForEmailCd branch in GetFilterFromTo.